Missiles ignore their penetration count: today a missile ends on its first hit. A missile that can penetrate should keep flying through targets, hitting a different entity each time, until it has used up its allowed penetrations. This matters so that piercing spells behave as designed.

Right now the collision handler calls CombatManager.OnSpell with other.key, then unconditionally calls ChangeState(MissileState.END) and returns true. The comment there says Destory runs on the next Excute. So the penetrateCount field exists but never influences the outcome, and every missile dies on its first contact. I need each hit to spend one penetration. The missile should only end when penetrateCount reaches zero, and should otherwise return false so it keeps moving.

Once the missile survives a hit, it will probably overlap the same target on later frames and damage it again. So I keep a per-missile list of entity keys already struck, and skip them without spending a penetration. A List<ulong> with Contains is fine for the small counts involved. The decrement happens before the check, so a count of 1 still ends on the first hit, as it does today. A count of 0 or less also ends on the first hit. It is worth checking whether missiles are pooled and reused. If they are, the hit list and penetrateCount need resetting on reuse. A test should fire a missile with count N through N+1 distinct targets in a line, and confirm that exactly N are hit, each once.